Admit slips for an exam should always be built even when some papers have no date slot yet. Those papers should simply be left off the slip. Today each caller has to ask for this with `requireComplete: false`, which is easy to get wrong. It should just be the normal behaviour.

Right now `ExamDocuments` calls `DateSheet.SlipsAsync(examId, sectionId, requireComplete: false)`, and the comment beside it has to explain the flag. So `SlipsAsync` probably has a mode that refuses to build slips, or fails, while some paper still lacks a slot. Partial slips seem to be what this path always wants, so I plan to make that the only behaviour inside `DateSheet` rather than keep a switch that callers must remember to set. Here that means calling `SlipsAsync(examId, sectionId)` and rewording the comment so it no longer names the flag. Any other callers of `SlipsAsync` still need a look, to confirm none rely on the strict mode. If one does, I would probably give it its own check rather than keep the parameter.

The withheld count is still taken from `CandidatesAsync` over every candidate in the scope, separately from the built slips, so it should not move. A test should build slips for an exam where only some papers are scheduled. It should check that the slips come back, that the unscheduled papers are absent from them, and that the withheld count matches the full candidate scope.